The multiplication operator component no longer builds against the current Grasshopper2 SDK. It still uses the older spellings of the SDK's access levels, input requirements, access variability and arithmetic operation. It also imports several namespaces it does not use. I want the component to compile against the current SDK and behave as it does now. That means it should take a list or tree of values, multiply them, and skip any factor whose multiplication yields null while reporting an error. The sibling addition and sequence components need the same update so the plugin builds as a whole.

The component declares one generic "Values" input at list access and marks it mandatory. It pins the access variability so the user can only switch that input between list and tree. `Process` switches on `access.AccessIn(0)`. It sends twigs to `MulTwig` and trees to `MulTree`, and adds an error for any other level. Both paths fold the items with `Grasshopper2.Arithmetic.Apply` using the multiply operation. When a step returns null, the previous product is kept and an error names the two operand types. None of this logic is wrong. The build breaks only because the SDK has renamed these members: the upper-case `LIST`/`TREE` access values, `Requirement.Mandatory`, `AccessVariability.Fixed` and `Operation.MULTIPLY`. The usings for `Grasshopper2.Graphs`, `Grasshopper2.Types.Hierarchy` and `Grasshopper2.UI.Theme` are dead weight and can go.

The fix is a straight rename to the SDK's current names: `Access.Twig` and `Access.Tree`, `Requirement.MustExist`, and `Operation.Mul`. The variability should become `AccessVariability.None`. I considered shims such as aliases or conditional compilation to support both SDK generations, but the project targets one SDK, so that only adds noise. The switch cases must also move to the new enum names, or they will stop compiling too.

The point I'm least sure of is `AccessVariability.None`. The old value kept the input limited to list or tree, and the addition component has a comment saying exactly that. I need to check that the new value still allows list and tree and not item. If it allowed item access, that input would fall into the default error branch. If `None` locks the input at twig only, the tree branch becomes unreachable. The same rename goes through the addition component, the running-sum component and the range-tracking sequence component. That last one also has renamed angle kinds, numeric filters and number-like types. Its collapsed duplicate case labels will not compile as they stand and need a separate look.

A test should pin the following behaviour. Multiplying a twig and a tree gives the expected products. When an operand pair has no defined multiplication, that factor is skipped, the running product is unchanged, and the "Failed arithmetic operation." error is reported. The test should also confirm which access levels users can actually pick on the input.